In the level-selection map, the code that builds the three star-rule captions uses generic variable names: `para` for the template and `str` for each filled-in string. That makes the intent hard to follow next to the plural-marker comment. Please give these locals names that say what they hold, so the template and the per-level result are clearly different things. The displayed text for every target type and every star level must stay exactly the same.

The method picks a Chinese template sentence according to `currentSelectedLevelData.target.targetType`. The default is the star-collection sentence, with alternatives for `limitPlayerNum`, `limitTime` and `limitWeight`. It then fills `ruleText[0..2]` by replacing "%" with `level1_value`, `level2_value` and `level3_value`. The "&" plural marker is removed for the first rule and replaced with "s" for the other two. The logic is fine. The trouble is that `para` and `str` say nothing about their roles: one is a format with placeholders and the other is a finished rule line, and a reader has to work that out.

I'll rename `para` to `ruleFormat` and `str` to `rule`. These names match the `ruleText` array they feed and make the template-versus-result split obvious. I considered a small helper or a loop over the three levels, since the code clearly repeats itself. But the "&" handling differs for index 0, and the level values are separate fields rather than an array. A loop would need extra indexing or branching, which is more than a naming cleanup should carry. A plain rename keeps the risk near zero.

Both names are locals, so no other file needs to change. Still, I should make sure nothing later in the method reuses `para` or `str` after this block. For each target type, a quick check should confirm that all three captions still read the same as before. That includes "s" not showing up, since no current template contains "&".